The status lookup the terminal payment coordinator uses by request key now phrases its boolean the other way round. It asks whether the call only looks up, not whether a remote redispatch is allowed. The coordinator's calls must follow that rename without changing behaviour: its lookups must still be able to trigger a redispatch.

The coordinator reaches `GetTerminalPaymentStatusByRequestAsync` in two places. One is the wait loop, when `payment.AttemptId` is not positive and it has to fall back to `orderId`, `terminal.Id` and `requestKey`. The other is the helper that returns the status for a request key directly. Both pass `allowRemoteRedispatch: true` as a named argument. That name no longer matches the lookup's parameter, which is now `lookupOnly`. So both calls have to switch to the new name, and the value has to be inverted.

I keep the named-argument form rather than a bare positional boolean, because an inverted flag is easy to misread. The risky case is someone writing `lookupOnly: true` by reflex. That would probably turn the coordinator's recovery path into a pure lookup and stop a lost request from being re-sent. Any other caller of this lookup still needs checking for the same inversion. A test should pin two things: a coordinator lookup with no attempt id still permits redispatch, and a lookup-only call never dispatches.